When the report host is given new SSRS content more than once, clicking a link in the report is handled more than once. A dataset-refresh link, for example, triggers the refresh twice. The same thing happens to zoom, rendering and status notifications and to the refresh timer. A full parameter reset can also leave the viewer out of remote mode. Each user action should be handled exactly once however many times content is loaded, and a reset should leave the viewer showing the server report.

The content-setup path attaches OnHyperlinkNavigate, OnZoomModeChange, OnRenderingComplete, OnStatusChanged and the timer's OnRefreshTimerTick with plain `+=`. That path probably runs on every SetSSRSContent call, so a second call adds a second subscription, and each click then fires the handler twice. I could track a "handlers attached" flag or move the wiring into one-time initialization. The simplest robust fix is to `-=` each handler right before `+=`. Detaching a delegate that isn't subscribed is a no-op, so the first load behaves as before, and each later load still ends with exactly one subscription. This also keeps the existing rule that handlers attach only after zoom and prompt settings are applied.

Separately, when parameterCompleteReset is set, m_reportViewer.Reset() returns the viewer to its defaults. The comment already says the server URL, path and credentials get re-applied. ProcessingMode is one of those defaults too, so I set it back to ProcessingMode.Remote before SetReportUrl.

The test should load content twice on the same control, invoke the viewer's Hyperlink delegate with a refresh-dataset link, and assert the data source's refresh count is exactly 1.